When a round beats the saved best score for the current scene, the score is stored but no next scene loads, so the player is stuck. The last game scene in the build list is also never picked. A round should always save a new best and then move on, and every other game scene should be reachable, never the menu.

Right now `NextGame` returns right after writing a higher score to PlayerPrefs under the active scene's name, so it never reaches `SceneManager.LoadScene`. The fix is to drop that early return. The best score is still written only when it beats the stored value, and a lower score leaves it alone. The selection logic probably draws a random build index, then steps it forward with `index++` when it lands on the current scene. Both branches then send `index == sceneCountInBuildSettings - 1` back to 1. That is the last valid build index, so the final scene can never load.

What needs remapping is an index that has stepped one past the end, so I compare against `sceneCountInBuildSettings` and wrap that to 1, which keeps index 0, presumably the menu, excluded. The branch for a first-ever score has the same comparison and needs the same fix. Tests should cover three things: after a new best, an equal or lower score, and a first score, play always leaves the scene. The stored maximum should be kept. From both the first and the last game scene, repeated rounds should reach every other game scene and never the menu.